Values read through the driver come from the wrong Modbus addresses. A %MW30, %M12 or %MD10 item reads the register or coil one below the one configured, because the device's zero-based numbering is passed straight to a Modbus library that counts from 1. Items typed UINT or UDINT are also unsupported, and UDINT cannot be placed on a %MD address. A %MW or %M address with a non-numeric suffix is accepted and only fails later. Items should read the register or coil they name, unsigned 16- and 32-bit types should work, and malformed addresses should be rejected as invalid.

Today the address parser splits on prefix. %MX and %MD go to their own paths, %MW becomes a HoldingRegister with the suffix taken as-is, and any other %M text becomes a CoilStatus with only "%M" stripped. For %MW and %M the only check is that the remainder is not blank, so "%MWabc" passes. The %MD path already parses the index, doubles it into a long, rejects anything above 65535, and emits either the register number or "register.bit". All of these strings are zero-based, but the Modbus library counts from 1. That off-by-one is why every item reads its neighbour.

The fix belongs in the parser, because this is the point where device addresses are translated into library addresses, and it is the only place that knows which numbering each prefix uses. For %MW and %M I want to parse the suffix as an int and emit number + 1. That also replaces the blank-only check with a numeric check, and it keeps error 102 for anything unparseable. For %MD I keep the 65535 bound on the zero-based register and add one only to the emitted string. A plain double word becomes num2 + 1, so %MD10 is "21". With a bit part, only the register half moves: %MD10.20 gives register 21 and bit 4, emitted as "22.4". The bit offset stays as num3 % 16. I have to be careful not to shift it too, since bits within a register are not one-based. The comment that gives "%M12" as an example needs updating, because it should now say "13", meaning coil 12.

Unsigned types need two changes. The type-name mapping switches on length and then on the first character. A 'U' case under the four-letter branch maps UINT to "Word Unsigned", and the same case under the five-letter branch maps UDINT to "DWord Unsigned". These sit beside the existing 'B' and 'D' cases, so BOOL, EBOOL, DINT and the rest are untouched. IsDoubleWordType also has to accept UDINT, or a UDINT on a plain %MD would still be refused with error 103. The comment that lists the allowed 32-bit types should name UDINT as well.

Edge cases are worth checking. %MW0 and %M0 must become "1", the lowest valid library address. The error codes must stay distinct: 102 for a bad or out-of-range address, and 103 for a type mismatch on %MD without a bit part. The %MX path is not part of this work. Whether it needs the same one-based shift still needs a look. Anything downstream that adjusted for this off-by-one on its own would now double-count, so callers of this parser probably need checking too.

Tests should pin down the exact strings. %MW30 must give HoldingRegister "31", %M12 must give CoilStatus "13", %MD10 with DINT and with UDINT must give "21", and %MD10.20 with BOOL must give "22.4". "%MWabc" and "%M" must fail with 102, and %MD10 with INT must fail with 103. UINT and UDINT must map to "Word Unsigned" and "DWord Unsigned".